The test suite holds two nearly identical private fakes for the web client. The net tests have one that answers GETs from a URL-to-body table and HEADs from a list of existing URLs. The job tests have another that serves paged Steam app lists by cursor and records each request. Each copies the whole web interface, so any change to that interface must be made in both places, and any new test needing canned web replies has to write a third. I want one shared, flexible fake for canned web replies that every test can use, with the duplicates gone.

Today the net tests declare a private nested class, WebReplies, that takes a Dictionary<string, string> of pages plus a params array of existing URLs. GetAsync looks the URL up in the dictionary and ExistsAsync checks the array. GetBytesAsync and PostAsync return null. The job tests have their own private SteamWebApi. It records every URL in a Requests list, pulls the cursor after "&last_appid=", and serves a page only when the URL starts with the keyed IStoreService GetAppList prefix. Its other members repeat the same null and false stubs. So there are two full implementations of IHttpGet that differ only in how a GET and a HEAD are answered and whether requests are recorded.

The cause is that each fake hard-codes its answering strategy. One fixed dictionary lookup cannot express "only for this key, page by cursor", so the second test copied the whole interface. The part that really varies is a mapping from URL to an optional body. If the shared fake takes a Func<string, string?>, a plain table still works: the caller passes the dictionary's GetValueOrDefault method group. The Steam case becomes a lambda that checks the prefix, extracts the cursor and looks up the page. I will also keep the existing-URL list for HEADs and always record requests in a Requests list. Recording costs nothing and the job test may rely on it.

I could instead keep the dictionary constructor and add an overload or a subclass for the cursor case. That keeps two shapes alive and still needs custom logic per test. A single delegate is the smallest surface that covers both fakes. The shared class goes in the common test helpers file next to RunWait and StandIns, as an internal sealed class, so both test classes see it without any new file.

In the net tests, the nested class goes away and both call sites pass a Dictionary<string, string> collection initializer followed by .GetValueOrDefault. The target type of `new()` can no longer be inferred from a delegate parameter, so the dictionary type has to be spelled out. The artwork test still passes its two existing CDN URLs after the delegate, into the params array. The `using Fenrania.Core.Query` directive seems to have served only the removed fake, so I'll drop it in both files. The build will show whether anything else in those files needed it.

Edge cases are mostly about keeping behaviour exactly as it is. An unknown URL must still answer null, which GetValueOrDefault gives for a reference type. In the Steam lambda, a URL without the key prefix must still return null, not the first page. The cursor must still default to the empty string when "&last_appid=" is absent, and the substring offset of 12 must stay. ExistsAsync in the job test previously always returned false. With no existing URLs passed, the shared fake does the same. Downloads and POSTs keep failing with null.

No new test is needed, because the existing ones are the check. The home-page news test should still order the titles the same way, including the failing "Gone" app. The artwork test should still find the SteamGridDb hero and the Steam banners through HEAD. The Steam job test should still page through both cursors only with the saved key. If that test inspects Requests, the shared fake must record every GET in order, including ones answered with null.